The tool manager gives access to the tool switcher but not to the voice narration view model. Views and bindings that go through the tool manager therefore cannot reach narration state. The tool manager should expose the narration view model it was given, and it should refuse a null one.

Today `ToolManager` takes only an `IToolSwitcher`, throws `ArgumentNullException` if it is null, and exposes tool state such as `IsAnyToolActive`. Nothing that holds the tool manager can get at the voice narration view model. I want `ToolManager` to take a `VoiceNarration.INarrationViewModel` through its constructor and expose it as a get-only `NarrationVM` property. It should follow the same null-guard pattern already used for the tool switcher, so a missing dependency fails at construction rather than later when something binds to it. Constructor injection keeps the property immutable and matches how `_toolSwitcher` arrives. I am not having the manager look the view model up on its own.

Every place that constructs `ToolManager` (DI registration, factories, tests) has to pass a narration view model now, and those call sites still need a look. Elsewhere, the narration panel adds a `using` alias for `INarrationViewModel`. In the narration view model, the button-type cases (`PrimaryButton`, `SecondaryButton`, `ThirdButton`), the explicit `MessageBoxContent` arguments and `LaunchGenerateScript(false)` change alongside this. A test should check that passing a null narration view model throws `ArgumentNullException` with the parameter name `narrationVM`, and that `NarrationVM` returns the same instance it was given.